The MOR selector screen (DORBEFEN_MORSS) that the selection criteria's OK should open cannot be built yet. Choosing statuses and pressing OK should list the matching manufacturing orders, tick each as the configuration's default says, and remember which criteria form opened it.

MORSelectorForm lives in CylaLia.ProcessForce.UI.Forms.Custom.MORSelector. It imports Tools.MORSelector and calls Tools.XmlHelper.RemoveDatesBelow1899 through relative names. Core.UI.Tools is also imported, so "Tools" probably resolves to the wrong namespace, or is ambiguous, and the form does not compile against the selector types. I will qualify the import as ProcessForce.Tools.MORSelector. I will call the date clean-up through API.UI.XmlHelper, which is probably where that helper actually lives; the target still needs a check. That pruning stays limited to the date columns it names, and other date columns are not checked. The grid is filled from an XSL transform of the order record set. Rather than grow this already large file, I will make the class partial and keep the stylesheet path in its own small part, resolved through AbstractFormInitializer.FullPath.

The existing scheduling test's comment, which says the "MORSel" screen is not built, becomes wrong. It should instead say that the screen finds no order tables on that database. A new test should run on a fresh database with the order, resource and configuration tables and U_DflCbMor set to 'N'. It adds one started order and one released order and ticks only "started" on the criteria form. It should then check that morDT holds only the started order, that its Close value is "N", and that parentUid equals the criteria form's UniqueID.